The OneDrive module no longer compiles on its own. Its files still import namespaces from the wider Dorletia code base that the module does not carry, such as the backup, vcard and Exchange web-service messaging namespaces. They also reach module types through outside-qualified paths. The module should build standalone without those references.

In this file the using list pulls in Aspose.Email.Clients.Exchange.WebService.Messaging, Dorletia.OnedriveModule.BackupCM, Dorletia.OnedriveModule.Model.Entities and vcard. It also aliases File to the PlatformManagers File type. Nothing in the parts of the file I am touching appears to need these, so I drop them. The token call goes through Managers.varglobal.loginManager even though the retry loop just above already uses varglobal.maxAttempts unqualified. I make the token lookup use the same unqualified varglobal, which keeps it consistent and avoids depending on a Managers path from inside the Model namespace.

The File alias is the risky one. If any remaining code in this file says File meaning the platform manager type, removing the alias changes what it binds to. With System.IO imported it may resolve to System.IO.File or become ambiguous, so I still need to check every use. The other files get the same import trimming, plus a few defaults and moved members such as StatusIniFile. The real test is a clean build of the module with no references to the removed namespaces, and the token retry still returning null on an empty token.